When a wonder activity's details arrive, the title list keeps entries from earlier responses and empty placeholder slots. The panel should show only the current activity's title, so after each response the list should hold exactly that one title and nothing left over.

Today, when the detail response comes in, the handler pads `WonderActivityUtil.titleList` with empty strings until it is longer than `lastIndex`. It then writes `act_detail.content` into that slot. Earlier entries are never cleared, so the list ends up holding blank fillers and titles from earlier activities next to the new one. Whatever `L_RefleshWonderActivityPanel` redraws can pick those up. Padding to an index only makes sense if several titles are meant to live side by side. Here each response describes a single activity, so I replace the list outright with a new one containing only the current content. That drops the dependence on `lastIndex` at this point.

This changes the index contract. Anything that still reads `titleList[lastIndex]` with `lastIndex` above zero would now fall outside the list, so those readers need a look. I also need to check that the field's declared type accepts a `List<object>`. A test should send two successive responses and confirm the list then has one element, equal to the latest `content`.